The routing step that moves a unit between the farm and the islets uses misleading local names. "moving" is not always the moving point, and "far" holds the nearest islet rim. Rename them so the logic reads correctly, with no change in behaviour.

The method first checks whether the current position and the target are on the farm. If both are, it moves straight there. Otherwise it takes whichever endpoint is off the farm: the target when starting on the farm, and h.Position otherwise. It then finds the islet whose Rim is closest to that point. From the farm, it moves to that rim first. Heading back to the farm, it bridges to the rim and then moves on. In the remaining case it bridges straight to the target. The trouble is the names. "moving" suggests the unit's own position, but it is really the off-farm endpoint. "far" holds the nearest rim, which is the opposite of what it says.

I'll rename them to offFarm and rim, since those describe what each value is. The names are local to this method, so nothing else needs changing, and the comparisons, the call order and the early returns stay exactly as they are. I'm not restructuring anything, because the goal is only readability. The existing routing tests should pass unchanged. These are probably farm-to-islet, islet-to-farm and farm-to-farm cases, and they are what confirm the rename is purely cosmetic.